The test suite relies on the saved-results listing: the "Load results" page showing saved CSV files, file enumeration, and folder removal. These checks should go for now, leaving tests that pin only the folder locations and that the temporary results folder exists.

Right now LoadResultsOpensTheListOfSavedResults starts the phone and writes an empty CAN_500000.csv straight into the folder from FolderPath_Android().GetFolderPath(). It then taps "Load results" and expects the current page to be a LoadFileView whose single ListView lists exactly "CAN_500000". The test ties the UI check to the Android folder class and to shared file-system state. It also leaves the file behind, which could probably upset any other test that expects an exact file list. I could add cleanup or fake the folder, but the folder test is dropping its GetListOfFiles and RemoveFolder checks at the same time, so I am removing this test outright rather than patching it.

In its place, the folder test should pin that GetFolderPath is Documents/BRTResults and that GetTempFolderPath returns Documents/tempresults and that this folder exists. The in_ID locale case is also leaving the culture test. LogoOpensInfoPageOnce stays as it is. I still need to check whether anything else in the tests depends on a CSV being present in the results folder.